In the grid command handling for "GridCopyColumns" and the grid data commands, a command object is stored in a local that is used only once, to obtain its COM IUnknown. I'd like this tidied so the code is shorter and clearer, with no change in behaviour.

Today both branches create a managed object, either a GridColumns or a GridDataCommand built from grid and cmd. They store it in a local, pass that local to Marshal.GetIUnknownForObject, hand the pointer to Utils.SA_DLL.ExecOECommand, and then call Marshal.Release. The locals gcol and gdc are never read again. I plan to pass the new object straight into GetIUnknownForObject and keep everything else as it is.

The one point to check is lifetime. Without a named local, could the managed object be collected before the native call finishes? I don't think so. GetIUnknownForObject takes a COM reference, and that reference keeps the wrapper and its object alive until the matching Marshal.Release after the synchronous ExecOECommand call. The comment above the GridDataCommand call still describes this accurately, so it can stay. No other code needs to change. A test should confirm that both commands still reach ExecOECommand and run as they did before.